When a C.I. coupon is scanned, its value is computed from the activity code and not from the coupon's own minutes figure. So C.I. coupons come out with wrong values. The value of a C.I. coupon should use the minutes recorded on that coupon.

Today, when the first column of dtPro is "C.I.", calculaValor gets 1 as the piece count and dtPro's "codactiv" as the minutes argument. That argument is an activity code and not a time. Normal coupons pass "Num_piezas" and "minactiv", so the second parameter is clearly meant to be minutes per piece. For C.I. coupons the code is being multiplied as if it were minutes, which is the bug. The fix is to pass the coupon's "min_ci" field in that slot and update the comment to match. I won't look up minactiv for C.I. coupons, because those coupons carry their own minutes.

This only works if the query that fills dtPro actually returns a min_ci column. I still need to check that query, probably elsewhere in this form, and add the column if it is missing. Otherwise Item("min_ci") will throw. I also need to decide how a DBNull min_ci should behave. A test should scan a C.I. coupon and confirm the computed value equals min_ci times 1, and confirm that normal coupons still give the same values as before.